The JSON serialization helper in the shared Transformation tool class carries the odd name ToJson1, and every WebApi controller that turns submitted arrays or query results into JSON has to call it by that name. It should be plainly named ToJson so call sites read clearly and consistently.

Today Transformation.ToJson1 returns an empty string for null or DBNull. Otherwise it serializes with Newtonsoft's JsonConvert, using the date format "yyyy-MM-dd HH:mm:ss". The "1" suffix is unclear and says nothing about behaviour, so I want to give the method the plain name ToJson and leave its body untouched. A rename, and not a new ToJson that wraps the old method, leaves one entry point. Two near-identical names would invite confusion.

Because the method is public static, every caller has to move with it. In this controller that means the WeChat access-token and payment paths, where str1.tjdsz提交的数组 is serialized and then passed to ToTable. Other controllers use it the same way: the cabinet waybill handlers, the generic save and search methods, and turnWhere. Before the rename I still need to check that the class has no existing ToJson overload, since a matching object signature would clash or change which method gets called. A compile of the whole solution should catch any missed caller. A test should pin the unchanged output: an empty string for null or DBNull, and dates formatted as above.